The saved layout asset is only tested on a bootstrap built by hand with loose board and UI objects. Nothing checks that the real gameplay scene applies the saved layout when it starts, so positions and scales edited in the asset could be ignored at runtime without any test failing. I want proof that a layout stored in the asset is in place once gameplay starts, before the views are wired. Capturing the layout back should update keys that already exist, add the ones that are missing, and record the board where the scene actually puts it.

The current test creates a LordaTixLayoutAsset and a LordaTixBootstrap on a fresh GameObject. It injects the private layoutAsset field by reflection and attaches a new HeatTileBoardView and UIManager. It then moves the board and calls CaptureLayout, and checks the entry order Board, UIManager. Finally it calls Set to overwrite UIManager in place and uses ApplyTo on a spare transform. All of that exercises the asset by itself. None of it runs the bootstrap's Start, so the test says nothing about whether a gameplay session honours the stored layout. That path is the one that matters to anyone editing the asset.

I'll drive the test through the real gameplay scene instead. I call SceneTable.Register and Host.LoadScene(SceneNames.Gameplay), then pick up the scene's bootstrap with FindAnyObjectByType. Those scene types probably come from the Player namespace, so the UI import gives way to LordaTix.Player. I considered keeping the hand-built objects and calling Start by reflection, but that skips the scene's own board and UI wiring, which is the point. I seed the asset with a UIManager entry of position (0, 5, 0) and scale (2, 2, 1). Then I inject it before the first Host.Step so that Start sees it. Start applies the layout before it wires the views. That is deliberate: a view should not lay itself out and then get moved out from under it.

After the step, the UIManager transform should carry the seeded position and scale. I then move it to (1, 1, 0) and capture. The entries should read UIManager then Board. The existing key is updated in place, not duplicated, and the missing Board key is appended after it. The UIManager entry should hold the new position. The Board entry should hold (0, -1.93, 0), which is probably where the gameplay scene places the board by default. That part of the bootstrap's Start and CaptureLayout still needs a look, to confirm that apply happens first and that capture keeps entry order.

For ApplyTo I keep the edge cases that still mean something. A missing key leaves a fresh target's scale at Vector3.one, and applying UIManager gives it the seeded (2, 2, 1) scale. The test should pin down four things. The layout is applied on the first frame of gameplay, not on demand. Capture keeps existing entries in their slot. New keys append. Absent keys are a no-op.